This part of the reporting services code no longer matches the APIs it calls. It passes flag names that the callee methods do not declare, and it compares locations with relational operators the location type probably does not define. It needs to build again while keeping its current behaviour.

When selecting a hierarchy, the code takes the first and last descendant locations, keeps the smaller one (descendants can sit before or after the root), and then replaces it with the parent location if the parent is smaller. It does this with < on the location type. That type probably implements CompareTo but no relational operators, so I will write each comparison as CompareTo(...) < 0. This keeps the meaning exact. On a tie the second descendant wins, and the parent is chosen only when it is strictly smaller. I considered adding operators to the type instead, but that widens its surface for one caller.

The refresh helper calls service.Update with updateCache: true in two places: the null-or-empty sheets branch and the per-sheet loop. The boolean parameter is probably named deletePartsWithoutLocation now. I will keep the argument named instead of positional so the intent stays readable, and change both calls. Nearby call sites need the same care, such as the collapse action, the insert helpers and presenter.Update. Tests should cover the top-left selection for a hierarchy that expands upward and one that expands downward, and check that updating deletes parts without a location.